When I create several data groups one after another, the earlier groups lose their slice textures. Their slices end up showing the textures of the newest group, or nothing at all. Each data group should keep its own textures after more groups are added.

In newDataGroup, texturesTemp is cleared. loadFolder.loadFolder then fills that same list, and it is assigned straight to the new ctDataSet's sliceTextures. Assignment copies only the reference, so every group created this way points at the one texturesTemp list. The next call's Clear() wipes the textures of all earlier groups, and the reload puts the latest textures into every group that shares the list. The existing comment already says this.

The smallest fix is to give texturesTemp a new List<Texture2D> at the start of each call instead of clearing it. Each group then keeps its own list. Copying the list at assignment would also work, but then texturesTemp would still be shared state that other code might clear. I'll update the comment to match. The path is still fixed, so each group loads the same folder but into its own list.

A test should create two groups and check that the first group's sliceTextures is a different list instance from the second's and still holds its textures. Whatever else reads texturesTemp probably needs a look, since it will now see only the latest list.